The PPPro hatch tool window forgets everything between sessions. On every open, the internal, external and text-display switches are back at their defaults, and both priorities are reset to false. Users have to set them up again each time. The window should come back with the switches and priorities they last saved.

Today the HatchControl constructor only calls InitializeComponent and then hard-codes false as the DataContext of InternalCheckColorPanel and ExternalCheckColorPanel. The three checkboxes keep whatever state the XAML gives them. HatchForm is getting a save path through HatchStyleDataClass. It writes to the XML on checkbox clicks, on ResizeEnd and after the priority dialog, and it restores location and height itself. The control has to read the same store back, or those saves have no effect. The control sets its own state here, rather than the form pushing it in after construction, so the panels and checkboxes are correct before anything can read them.

The checkbox values come back as bool?, which matches IsChecked, so a missing value can stay null. That is an edge case. HatchForm's save calls IsChecked.Value on all three checkboxes, so a null left there probably fails on the first save. HatchStyleDataClass's defaults for a missing file still need a look. The priorities come back as plain bool, because the form casts DataContext to (bool). A test should write known values, construct the control, and check that the three IsChecked values and both DataContexts match what was saved.